In GetLoopDirection, the accumulator for the edge cross-product terms is called `num`. That name says nothing about its role and makes the orientation test harder to read. It should get a name that says it holds the sum the direction is decided from. Behaviour must not change.

GetLoopDirection walks the loop's vertices. For each edge it adds (next.X − current.X) × (next.Y + current.Y) to a running total. A positive total marks the loop Interior and a negative one marks it Exterior; otherwise the initial Exterior value stays. The German comment already calls the total the sum of the cross products, but the variable is just `num`, so a reader has to cross-check the comment to see what the comparisons test. I am renaming it to `sum` so the name, the comment and the sign checks agree.

This is a pure rename. The formula, the sign comparisons and the Exterior default for a zero sum stay exactly as they are. Nothing outside the method sees the local, so no other code needs to change. I could also rename the mixed-language `crossProductKomponenteZ`, but I am keeping the change minimal. Existing orientation tests, such as the unit-square example in the comment, should pass unchanged. A test would only need to pin down that a clockwise loop still yields Interior.